The rocket landing lookup in the cutscene code is hard to follow. Its search uses a generic boolean named `flag` and a loop variable named `allBuilding` for what is really a single building. Rename these so the workshop search reads clearly, with behavior left exactly as it is today, so future maintainers can safely work on the landing logic.

The current code walks every BuildingHolder in GameControllerSecond.Instance.allBuildings, then every room, then every piece. It stops at the first piece whose m_PieceName is "MainWorkshop" and uses that piece's transform as landingPlace. A boolean called `flag` carries the "found it" state out of the inner loop through two outer breaks. If the boolean stays false, the landing falls back to the local player's transform. The logic is right, but `flag` says nothing about what it tracks. `allBuilding` wrongly suggests a collection when it holds one building.

I'll rename `flag` to `foundWorkshop` and `allBuilding` to `building`, and nothing else. I could pull the search out into a helper that returns the transform or null, which would remove the break chain. I'm not doing that here, so the behavior stays visibly identical: same first-match order, same fallback, and no reordering when there is more than one workshop. Both names are local, so nothing outside this method changes. There's no new behavior to test beyond confirming that it still compiles and lands in the same place.